The territory actions for the planning manifest no longer build against the shared context-menu item and the status service, whose parameter names have changed. The sequencing, force-sequencing, flip, delete territories, the internal "Delete Routes" item and print territory maps commands all still pass an option the menu item no longer accepts under that name. The manifest's progress call also uses an outdated argument name for the progress maximum. These menu entries should build again and behave as before, with their long-running commands still showing the busy state and the manifest view's progress still running from zero to one.

In this file every territory context-menu entry is built with a `ContextMenuItem` that gets an id, caption, tooltip, execute and can-execute delegates, `_customLogger`, and a trailing named bool, `isItemUnderGroup: true`. That covers the three sequence items, the three force-sequence items, flip, delete territories, the config-gated "Delete Routes [Internal]" item and print territory maps. Further down, while running an operation on the active planning manifest view, the code calls `_statusService.StartProgressForView(..., false, max: 1.0)`.

Both shared signatures have been reworked. Elsewhere in the same rework, a `ContextMenuItem` call site now uses `identifier`, `title`, `executeMethod`, `canExecuteMethod` and `customLogger` where it used to use `id`, `caption`, `executeCommand`, `canExecuteCommand` and `logger`. The trailing bool these items set is now `startsWaitService`. `StartProgressForView` takes its upper bound as `maximum` rather than `max`. Because this file passes those values by name, it fails to compile until the names match. The positional arguments here are probably still fine, but the named bool and the `max:` argument are not.

I could switch to positional arguments so future renames don't break these calls. I'd rather keep the named form: a bare `true` at the end of a long argument list says nothing about what it turns on, and a silent shift in parameter order would then change behaviour without a compile error. The simplest path is to rename the arguments to match the current parameters and keep the values as they are. For the menu items that means `startsWaitService: true`. Every one of these commands (sequencing, flipping, deleting territories or routes, printing maps) does lengthy work, so having the item start the wait service fits them. I still need to check in `ContextMenuItem` exactly what the flag does and whether anything that used to hang off the old option, such as grouping, now needs to be set some other way.

Some details need care. Delete territories and print territory maps also set `StartsNewGroup = true` in an object initializer, and that stays alongside the renamed argument. The internal delete-routes item is only created when the `DeleteTerritoryRoutes` app setting is true. It sits on a single long line, so it is easy to miss, and it only fails to compile if I leave it out, not at runtime. The progress call keeps `false` as its second argument and 1.0 as the bound. Only the name changes, so the progress range stays the same.

Other callers of these APIs need the same treatment. The other entity-action files are being brought in line in the same way, for example the insert item's argument renames and the `Populate` calls that now take an extra argument. I should search the solution for any remaining `isItemUnderGroup:` or `max:` named arguments against these two members, because each one is a build break.

For a test, I want these items to be built with the wait-service flag on. Delete territories and print maps should still start a new group. The delete-routes item should appear only when the setting is enabled. The progress for the active manifest view should start with a maximum of 1.0. Most of this is checked by the compiler. A small test that builds the menu lists and inspects the items' properties would catch a value flipped during the rename.